In the battle bag, a pet's worn gear and skill slots do not follow its battle data. When the bag opens, or when another pet's picture is pressed, those panels are drawn straight away, before that pet's battle data has come back from the server. They then stay as drawn: empty, or still showing the previous pet's gear and slotted skills. Once a pet's data arrives, the bag should show that pet's worn pieces and slot skills, so players can see what the selected pet actually has equipped.

When a `battlemsg/1` reply comes back with data, `ClientBattleManager` looks up the pet's battle data by the sent user id and dog id and parses the reply into it. It then calls only `FreshBag()`. The bag's worn-gear panel and skill-slot panel are drawn when the bag opens or when a pet's picture is pressed, and the data request for that pet is still in flight at that point. So the panels draw from stale or empty battle data. Nothing redraws them after the parse, which is why they lag one pet behind or stay blank.

I could make the bag wait for the reply before drawing anything. That would leave the bag half-empty for the whole round trip and would need a change to how pets are selected. A smaller fix is to redraw the two panels right after the parse, where the fresh data first exists. If the bag is open, the handler calls `BattleBagUI.i.FreshEquipUI()` and `FreshSkillUI()`, then `FreshBag()` runs as it does now. I am relying on those two methods reading the shown pet's battle data. That still needs a look, together with whether they redraw only the shown pet, so that a late reply for a pet that is no longer shown cannot take over the panels.

There are two edge cases. First, the reply can arrive after the bag has been closed, so the calls are guarded on `BattleBagUI.i` being non-null. Second, a reply without data still skips all of this, as it does today.

The existing test in `GamesTests` needs reworking. It set each pet's skills to a `$dog_id` placeholder and served one reply for both pets. Now Kitty and Rex each get a full reply, served in order as an array: Kitty's when the bag opens, Rex's when his picture is pressed. Each reply has its own `skills`, its own `skills_field` with slot 1 holding that pet's skill, and its own `equip` code. Kitty's is `10c10001` and Rex's is `10c20001`. The test expects these to show as a wooden sword in the weapon spot and an iron helmet in the head spot.

The test dumps the worn and slot panels once right after the bag opens, and again after pressing Rex. It should check that the first dumps show Kitty's Wooden sword and a slot_LeftTop of "1". It should check that the later dumps show Rex's Iron helmet, no worn_Weapon left over from Kitty, and a slot_LeftTop of "2". The existing checks stay: the second request carries dog_id 2, the photo and skill list switch to Rex, and no exception appears in the output.